Unit movement between wall pairs breaks in two situations. When a unit steps down, the top and bottom wall references end up pointing at the same wall. When a wall is removed near the end of the list, the top wall lookup can go out of range and the bottom reference can keep pointing at a destroyed wall. The top and bottom walls should stay a correct adjacent pair after both operations.

The intended invariant seems to be that transWallTop is transWalls[curWallIndex] and transWallBottom is the wall one index below. When stepping down, the code decrements curWallIndex, moves the old bottom up to top, and then sets the bottom to transWalls[curWallIndex]. That is the new top's own index, so both references end up on one wall. It also lets the index reach 0, and the existing comment notes that GetLastWallPosZ then reads index -1. I'll take the bottom from curWallIndex - 1 and put the floor at 1 instead of 0, so a valid wall always exists below the top.

In RemoveWall, the top is re-read at an unchanged index after the list shrinks. Removing the last wall therefore indexes past the end. I'll clamp curWallIndex to Count - 1 first. If the removed wall was the bottom, the reference is stale. I'll re-point it to the wall below the index, or null when the index is 0. Because a cleared or destroyed reference can reach the upward loop, I'll guard that loop against a null top. Tests should check that top and bottom differ after stepping down, that stepping down stops at index 1, and that removing the final wall or the current bottom leaves valid references. An empty list after removal still needs a look.